The aerial character motor misbehaves near the ground and at high speed. Below low altitude it tilts oddly instead of leaning to match the surface it is over. When speed exceeds the maximum air speed, friction goes negative and the velocity flips or grows. Both should stay stable and predictable.

When CurrentAltitude is under 5.0f, the code multiplies _targetRotation by Quaternion.Euler(hit.normal). That treats a unit direction vector as Euler angles in degrees, so it adds a rotation of at most about one degree on seemingly random axes. It also compounds on every update, so the character never actually aligns with the ground normal. What I want is the rotation that carries the character's current up (_targetRotation * Vector3.up) onto hit.normal, applied in front of _targetRotation. That keeps the heading and only corrects the tilt. Once the character's up matches hit.normal it is the identity, so repeated updates settle instead of drifting.

ApplyFriction computes 1 minus the square of (CurrentVelocity.magnitude / MaxAirSpeed). Once speed passes MaxAirSpeed that value goes negative and reverses the velocity, and a large negative value amplifies it. Clamping to the 0 to 1 range fixes that. At or above max speed friction becomes zero, which stops the character; I need to check that this is acceptable. Tests should check that friction stays within 0 to 1 above MaxAirSpeed, and that after updates near ground the character's up matches a tilted hit.normal.